The notes view model for measurements no longer builds against the current shared libraries. The logger has moved out of its old sub-namespace. Several enums it depends on now use different member names: measurement type variants, local data status and object status. `ObjectStatus` also no longer resolves unambiguously in this file. The screen needs to compile and behave exactly as before. Creating a text note, editing it and deactivating it should each still store the same meaning of status and pass the same default measurement type. Until then, the desktop app cannot be built.

This view model imports `ZenmeRex.Logger.SyneNix`. It defaults its constructor's `measurementType` to `MeasurementTypeVariants.Default`. It marks a freshly added text note with `LocalDataStatus.Created`, and marks an edited or deactivated note with `LocalDataStatus.Saved`. It also uses a bare `ObjectStatus` for `Active` and `Inactive`. The shared libraries have moved on. The logger now lives in `ZenmeRex.Logger`, and the enum members carry new names. The sibling view models I'm touching alongside it follow the same pattern: `MeasurementCategory.ThermalImage` and `Video`, `EditWindowTabSelection.None`, and `LocalDataStatus.Modified` for photo notes. So this file fails only because it references names that no longer exist or no longer resolve unambiguously. Its logic is not the cause.

The fix is a straight rename, but each rename has to keep the meaning. I map `MeasurementTypeVariants.Default` to `None`, the same move as `EditWindowTabSelection.Default` to `None` elsewhere. I map `LocalDataStatus.Created` to `New` and `Saved` to `Clean`. I'm inferring these pairings from the names and from the comments around the writes. I still need to confirm them against the enum definitions and against how the measurement service and sync code interpret `New` and `Clean`. An edited note marked `Clean` must not be skipped by sync when the old `Saved` would have been picked up. I also need to check whether `None` drives the same branch as the old `Default` inside `UpdateTextNoteAndUpdateMeasurementGroup`. Callers that rely on the constructor default would otherwise silently change behaviour.

For `ObjectStatus`, some other imported namespace probably now exposes a type with that name, so the bare reference is ambiguous. I could fully qualify every use, but the name appears several times across the create and delete paths. A single using-alias to `ZenmeRex.ModelEntities.ObjectStatus` pins the meaning in one place and keeps those statements readable. The photo-notes view model takes the same approach. Beyond that, I should search the rest of the desktop project for remaining `Logger.SyneNix` imports and old enum member names, since more files probably break the same way.

Tests should pin down several things. Adding a note stores `ObjectStatus.Active`, the mapped status id and `LocalDataStatus.New`, with `ObjectId` equal to the group id. Editing a note stores `LocalDataStatus.Clean` and a UTC `ModifiedDate`. Deactivating a note stores `ObjectStatus.Inactive`, its id and `Clean`, and re-enables editing. A view model built with the default argument passes `MeasurementTypeVariants.None` through to the service.